The library build-date string from pac8088W.LibDate() seems to come back cut off, so callers get an incomplete timestamp. It should return the complete build date and time, and the info test should accept that full string while still checking the build day.

The info test trims trailing nulls and collapses the double space the library uses before a single-digit day. It then parses the string with exactly "MMM d yyyy" and compares it to the date of the .so file's last write time. I am fixing AscArr2Str, which passes b.Length as the byte count to Encoding.Unicode.GetString even though the converted buffer holds two bytes per character. That probably explains the truncated text: only about half of the characters survive. Once the count is b.Length * 2, LibDate should return the whole string, including a time part. The strict date-only ParseExact would then throw.

I could cut the string down to its date part before parsing. I prefer to parse it as "MMM d yyyy HH:mm:ss" and compare only .Date. That keeps the day-level comparison against the file time and also checks that the time portion is well-formed. The existing double-space and null handling still apply. In the same pass, GetSyncChannel stops marshalling the array by ref. The sync test should then pin down that the caller's buffer is the same instance after the call.